The Tencent SMS gateway works, but its local variable names make it hard to read and review. The provider options are held in single-letter variables, different in different methods. The parsed response object has a numbered name, and so does the error message element, which sits near an unrelated variable called message. A hash helper also stores its result in a temporary only to return it. I want these names to say what they hold, with no change at all to the signature, request, headers or response handling, so that future fixes to this gateway are easier and safer.

The gateway reads its settings from options.Tencent, but the local name for that object changes by method. IsConfigured calls it t, and SendAsync calls it o. SendAsync uses that single letter in many places: to pick the template (matching Templates by Code, case-insensitively, and falling back to the provider TemplateCode), to default NationCode to "86", to fill SdkAppId and SignName into the payload, to take the host from Endpoint, to pass SecretId and SecretKey to Tc3Signature, to build the HttpRequestMessage, and to default Region to "ap-guangzhou". Reading the method means keeping track of what o is. I'll call it tencent in both methods, so the same object has the same name everywhere and it is clear which provider block is in use.

The response parsing has naming problems too. The element under "Response" is called root2, which suggests a second document root rather than the nested response object. The error message element is message2, and the method already has message, the outgoing HttpRequestMessage. A reader could easily confuse the two. I'll rename them to responseElement and errorMessage. responseElement says it is the Response property, and errorMessage says it belongs to the Error branch. Neither should collide with anything already in scope in that method, though I'll confirm that against the whole method before settling on them.

In the local Hmac function, the hash is stored in sig and then returned on the next line. Returning ComputeHash directly does the same thing with less noise. The using declaration still disposes the HMACSHA256 after the return value is computed, so resource handling does not change.

I'm keeping the scope to renames only. It would be tempting to also restructure the parsing, for example by pulling the Response/Error reading into a helper, or to move the "86" and "ap-guangzhou" defaults into constants. That would mix behaviour-relevant changes with cosmetic ones and make review harder. Tc3Signature and the header set are especially sensitive, because any change in the bytes signed or sent would break authentication with the provider. Keeping to identifier changes means the signed payload, the header values and the order they are added all stay exactly as they are. So do the TryAddWithoutValidation call for Authorization and the date taken in UTC from the same timestamp.

The risk is low but real. Each occurrence of o, root2 and message2 must be renamed consistently, or the file won't compile. More subtly, if I renamed message2 to something already used, such as message, the code either would not compile or would shadow a variable and read the wrong thing. tencent and errorMessage avoid that, and they should not collide with anything else in scope, though I'll check. None of these are public members, so no callers outside the file need to change.

A test would ideally not need to change at all, and that is the point. If tests exist that build a request through a stubbed HttpMessageHandler, they should still see the same headers, body and Authorization value for fixed inputs. They should also still get the same parsed provider code and message from a 2xx body carrying Response.Error, and the same status from SendStatusSet. If no such test exists, a useful one would pin the Authorization header and JSON body for a fixed timestamp, plus the error-in-2xx parsing. That guards against any accidental behaviour change hidden in the rename.